The Android app no longer compiles against the current TextDialogFragment and core library API. The pot-filling info dialog and other call sites still use old argument names and enum values. They need to build again and show the same dialogs with their images and buttons.

In this adapter, tapping the pot-fillings info row builds a TextDialogFragment with AlertKind, AlertButtonKind.OK, an I18nString message and a named argument icon pointing at CommonConsts.Images.POT_FILLING_SCALE. The dialog's constructor now takes that image as drawablePath, so the named argument `icon` no longer resolves and the build fails. The fix is to rename the argument and keep the same constant and call shape. Passing the image positionally would be fragile, because the constructor has many optional parameters. With a named argument, the image stays tied to the right slot.

The same API drift shows up across the project, so it can't be fixed only here. Other call sites need the same treatment. Text2 becomes btnPText and yesHandler becomes posButton. Enum values such as BUTTON_1_ONLY, TwoOptionYesNo and Info map to OK, NO_YES and INFO. References to `Core.` become `Telladex.Core.`, probably because the short form now resolves ambiguously or not at all. The Texts import becomes `using static`. Call sites not yet touched still need a look. A test should open each dialog and check that the pot-filling image still appears and the buttons still fire their handlers.